The MSX-Audio voice size and the channel and drum-channel counts are written as the literal numbers 9 and 3 in many places. These numbers have to agree, and nothing keeps them in step. They should all come from one shared definition, so they cannot quietly drift apart.

In the instrument mapper, the voice bank entry is copied into a new byte[9] with a loop bounded by 9. The lookup then matches that array against presets, also over 9 bytes. The same 9 sizes the VoiceDataAudio second dimension in the header, the reader loop in MBMFile, and the dump in the converter. Elsewhere, an unrelated 9 counts channels. The header's own doc comment already says the second dimension must match AudioInstrumentDataSize. MbmConstants is where the voice size and the channel counts belong. Relying on literals means a reader cannot tell which 9 is a voice length and which is a channel count.

I am replacing each literal with the constant it stands for. Voice byte lengths become AudioInstrumentDataSize. The start-instrument, reverb and MidiBuilder per-channel arrays and loops become NumChannels. The first dimension of the drum frequencies becomes NumDrumChannels. I leave the inner 3 of the drum frequencies alone, because it has no named meaning here. Behaviour should not change, provided the constants keep the same values. A test should read a sample file and check that the voice names and the MIDI output stay identical.